On Android, releasing a pinch leaves the camera zooming in or out, because the last pinch direction keeps applying every frame. The touch joystick also fails to drive the player. Zoom should stop when the pinch ends, and the joystick should move the player.

Two touch problems. First, the joystick: the code finds the object named "TouchControlsCanvas(Clone)" and calls GetComponent<ETCJoystick>() on it. The ETCJoystick is probably on the canvas's first child, not on the canvas root, so that lookup misses and the axes never get the player as their directTransform. I'll take the canvas's first child and read the joystick from it. That depends on the joystick staying the first child of the prefab, so the prefab still needs a look.

Second, zoom: only the sign of scroll matters, and each frame with a non-zero value moves targetDistance by zoomSpeed. On Android, scroll is only set during a two-finger move and never cleared, so the last direction sticks after the pinch. I'll set scroll to zero at the start of the Android branch each frame, so only an active pinch moves the zoom. I'll update the comment to match. A test should check that zoom stops the frame after the fingers lift, and that the joystick moves the player.